The results scene (scene 2, opened from the login screen's reports button) has nothing building it. It needs the thousand game's results, with date pickers, a draw-time dropdown, the ten series buttons, a history view and rows, plus a second game's results, a games switcher and exit, refresh and quit buttons. The in-game F12 results panel already holds the same thousand-results layout. Both should share one construction so they stay alike. In both, the draw dropdown and current-draw text should hide while a series history is open, and the year picker should start at the current year.

Right now ResultsPanel builds the F12 panel's resultsIndiApk inline. It sets most fields twice, once on the apk and once on apiMain: the month, day and year dropdowns, the time dropdown, the current-draw text, the view button, a "series" object that is the apk's mainPanel and holds the ten series buttons, the "history" panel with its back button, and the "rows" parent. Everything sits directly under the panel. The back button calls api.currentPanel, then r.currentPanel. The year dropdown offers 22 to 30 and is left at its first entry.

Scene 2 needs the same apk, driven by resultApk. There the date pickers belong at the canvas root so they serve both games, and the draws, series and rows go under a "thousand" object that the games switcher can hide. Copying ResultsPanel's body would give two builders that drift apart. So I am pulling the apk construction into one helper, IndiResults. It takes the apk, a transform for the date controls, a transform for the rest, and an optional view action. resultApk passes its own dateChange for view, and the F12 panel falls back to r.dateChange. ResultsPanel then copies the apk's fields onto apiMain with tuple assignments rather than setting each twice.

The layout also changes. mainPanel becomes a "draws" object that holds the time dropdown and the current text, and the series buttons move into their own "series" object beside it. currentPanel and indiresultPress toggle mainPanel, so opening a history now hides the draw picker and current text, not the series buttons. Going back shows them again. The helper wires back to r.currentPanel only. ResultsPanel looks the button up by name under indiPanel and adds api.currentPanel, so the panel still gets both calls. The order is reversed from today, and I still need to check that nothing depends on which runs first.

I disable the apk in the helper so it starts nothing of its own. In scene 2, resultApk and the game buttons probably decide when it loads, and in the F12 panel apiMain does. That assumes nothing else in the apk's lifecycle is required. I have to confirm that apiMain and resultApk really call whatever Start used to do, or the panel will open empty. The year default becomes DateTime.Now.Year - 2022, which lines up with the 22-based range. The range ends at 30, so past 2030 that index falls outside the options. I'll leave a note on that rather than widen the range blindly.

Other code has to follow. The thousand draw test's paths move to thousand/resultsPanel/draws/time and draws/current. Its series/back checks now look at draws being hidden and shown. The fixed waits around F12 become polling, through a new Until helper on Play that runs frames for up to ten seconds until a condition holds, so the test no longer depends on load timing.

The new results-scene test should pin down a few things. Today's rows match the draws so far. The first row shows the latest time and numbers. Picking yesterday and pressing view gives 96 rows, with "11:45 PM" under thousand/draws/current. Switching to the second game hides thousand and fills 3d rows. Picking year index 8 there empties them. Switching back shows thousand again, and refresh and quit behave.